Station IDs parsed from the selection string keep surrounding whitespace, so " 34" does not match "34" and the station shows as unselected. Also, after the activity is stopped and brought back, it no longer reacts to view-model messages. Both should work correctly.

The loop over the split pieces in `ns` skips pieces that are empty after trimming, but it then adds the untrimmed `s` to `ViewModel.StationSelected`. An input like "12, 34" therefore stores " 34", which will not equal "34" wherever selection is compared, probably in the adapter's cell binding. Adding `s.Trim ()` instead fixes the stored value at the source. That is simpler than making every consumer trim, and it repeats the trim the emptiness check already does. The comment above the loop describes the old behaviour, so it has to change too.

Separately, `OnStop` calls `DehandleMessages (ViewModel)`, but nothing subscribes again when the activity comes back from stopped. I'm overriding `OnRestart` to call `HandleMessages (ViewModel)`. `OnRestart` only fires after a stop, so it shouldn't double-subscribe with whatever registers on first creation, though that initial registration still needs a look. Tests should check that " 34" is stored as "34", that blank pieces and empty "[]" are skipped, and that messages are handled after a stop/restart cycle.